In the global constants dialog, when the definition list is empty and the grid is entered, the first name typed under Mono goes to no row and is lost. Typed constants should land in new rows. Two rows given the same name should both be kept so that the first OK can report the duplicate.

Under Mono, when the DataGrid dgDefinition is entered, it starts editing its current cell but does not start a new row for that cell. In an empty list the first name typed therefore belongs to no row. A move into a cell does start the new row. So I want the Enter event to reassign CurrentCell to its own value, which makes the grid go through that same path. I hook it up next to the column TextBox KeyPress handlers. I prefer this to adding a row to the table myself, because the grid's own new-row logic then stays the one source of rows. Reassigning the current cell on a later Enter, when a row already exists, should probably do no harm, but it still needs a look.

There is a related problem. Rows created by the grid in GlobalDefinition_Tmp get no ID, so that ID column should auto-increment the way the project's table does. A test should send keys as WM_CHAR to the cells' edit boxes after entering the grid. It should type the same name into two rows, press OK, and assert that both rows are kept and that a single "MAXLEN is already used" message appears.